Restoring a general (non-personalised) offer into the list can crash with a null reference, or can trim the list back to four items after the user has chosen to see all of their offers. When the full list is shown, a restored offer should simply appear with nothing hidden. When it is not, the overflow should go back to the reserve without error.

Right now FilterAvantageNonPersoList creates _avantagesNonPersoReserve only when _allMyAvantageIsVisible is false and the list is longer than AvantageNonPersoToDisplayCount. In every other case the reserve is probably left null, or holds stale items from an earlier filtering. Later, the restore path checks whether the group exceeds AvantageNonPersoToDisplayCount, moves the last item off, and pushes it onto the reserve. A comment there says the queue is used without a null check. If the list was short, or everything was visible, the reserve may never have been created, and that push fails. The same check also trims the group even when the user asked to see all offers.

I will make the filter always start with a fresh empty queue, so it is never null and never carries old items. I will also guard the trimming with !_allMyAvantageIsVisible so the full view keeps every item. I am not adding null checks at each use, because one place that always creates the queue is simpler. Tests should cover restoring an offer when all offers are visible (no trim, no exception) and restoring into a short list that then overflows to five items (last item goes to the reserve, four stay visible).